In the tendering screens, the list grids change the mouse cursor to a hand when it hovers over a clickable link in a cell. When the mouse moves off the link, the hand stays. The grid then looks clickable where it is not. The cursor should go back to the normal arrow once it leaves a link.

Right now each ObjectListView hover handler checks whether `e.HitTest.UserData` is non-null, which happens over a link in the operations column. If it is, the handler sets the sender's Cursor to `Cursors.Hand`. No branch ever sets it back, so once the hand appears it stays for the rest of the control's life. In this file, both handlers have this shape, including the one near the inviter list. The same one-sided pattern repeats across the Bulletin, ChangeBulletin, Clarify, Invitation, InvitationLetter and other views. Some of those use a switch instead of a plain if.

The smallest fix is an else branch that sets `Cursors.Default`. It keeps each handler's existing cast style (`as` or a direct cast). I could pull the logic into a shared helper instead, but with this many copies a small local else keeps risk low and matches the surrounding code.

One thing to check in the switch-based handlers: a case that sets nothing when UserData is non-null could probably still leave a stale hand. A test should hover over a link, move to a plain cell, and confirm the cursor is back to Default.